When a configuration's flow RangeUnit holds a unit name the unit converter does not recognise (for example "cc/min"), the Limits tab does not keep the flow range the user works with. On load the range minimum and maximum are converted from that unknown unit to the current flow unit anyway. Reloading the tab can then redo the unit change and its conversion. As a result, limits typed by the user can end up different from what was entered. An unknown range unit should leave the range values as they are. Typed flow and pressure limits should survive validation and be saved unchanged.

On load, the code builds a `CmHelpers.UnitConversion` and always rewrites `m_flowRangeMinimum` and `m_flowRangeMaximum` through `PhysUnitConvert`, from `m_flowRangeUnit` to `curFlowUnit`. It then sets `m_flowRangeUnit` to the current unit. Right after that, the code already expects `PhysUnitFindLatin` to return Invalid for an unknown name, and it falls back to showing the raw unit text. The conversion just before it makes no such allowance. For "cc/min", `PhysUnitConvert` is handed an Invalid source unit, and what it returns is probably not a usable limit. The range unit is also overwritten with the flow unit, so the raw-text fallback never sees the real RangeUnit. I want the conversion and the unit overwrite to happen only when `PhysUnitIsConvertible` accepts both units. Otherwise the stored range and its unit text stay as read.

The second source of drift is the flow unit combo. Each load with `bFlowUnitChange` set runs `cboFlowUnit.Items.Clear()` and refills it, then sets `cboFlowUnit.Text` from Flow/Unit. Clearing drops the selection, and setting the text selects an item again. The selection-change handler probably runs the unit change each time, including the conversion from RangeUnit. That means any repeated load reconverts the range. I could guard the handler with a loading flag. Filling the list only while `Items.Count == 0` is simpler, though. A repeated load then neither duplicates the units nor disturbs the selection, but the existing comment about clearing first no longer holds. The catch is that the list keeps whatever units the first load put in. Whether `flowUnitsNodes` can differ between loads of the same form still needs a look.

For edge cases, a RangeUnit equal to the current flow unit should still convert to the same values, and a known pair should behave as before. With an unknown RangeUnit, the displayed unit is now the raw RangeUnit text, not the flow unit. That is what the existing fallback comment describes, and I am updating that comment to say "RangeUnit". Whether the range check against the typed value copes with mismatched units in that case needs a look in the validation path.

The test should load a sample with Flow/RangeUnit set to "cc/min" and Flow/Maximum set to 5, plus a pressure maximum of 300. It should then type 5.5 as the flow maximum and 200 as the pressure maximum, validate, press OK, and assert that the saved configuration holds "5.5" and "200".